Continuing b02 from a saved game loses a raft's state once the raft has moved. A raft saved after sailing to the dock is not matched with its saved context when the level is rebuilt and the raft is made anew at its spawner. Its frame and the dead state of the load it carries are lost. Saved state should be found again for an object wherever it was when the game was saved.

Today GameStateManager keys each StateBehaviour's context by UniqueID, which is built from the name and the integer x and y of the current position. At save time a raft that has sailed to x of -100 is stored under an id for that position. On continue, the raft is recreated at its spawner, so its UniqueID there differs and LoadInternal finds no context. The raft's ObstacleCreatureFake and Raft components both miss their state, and so does the load it carries. I considered dropping position from UniqueID, but two objects with the same name would then collide. I want an id fixed once. A LevelID on StateBehaviour takes UniqueID the first time it is asked for and keeps it. For that to happen while objects are still where the level made them, LoadInternal must read every behaviour's LevelID first, before its early return for missing or foreign saves. That behaviours snapshot moves up from after deserialisation. An object made later takes its id at its first save, which is the best available moment.

Save and load both switch to LevelID. The test should step until the raft reaches x of -100 and record its frame and the name of its generated resource. It then leaves, continues, and asserts that the frame matches and that the child load is an Obstacle that is dead.